The network response handlers across the pages compare the server's "code" field against a bare literal 200 to decide whether a request succeeded. The check repeats in many places, and if the success code ever changes, every page would need a manual edit. I want the success code defined in one place and every handler to use it.

In this file, three handlers each parse the web response into a JObject and branch on (int)json["code"] == 200. These are the "getBankNo" handler, the "updateNo" handler and the handler between them that fills Model.bank_id and open_bank_name. The same literal appears in the entAuth handler, the withdrawal, balance and account-list handlers, and the settlement-account and bank-recognition pages. Because the comparison is copied everywhere, one handler could silently drift from the others. I'll compare against a shared Constant.request_success instead. A local constant per file would only move the duplication around. Changing the JSON parsing is out of scope here; only the success test changes.

The value of Constant.request_success needs to be 200, or behaviour changes. I still need to confirm where Constant is defined. The branching stays exactly as it is. CloseLoading still runs before the code check, so a non-success reply still removes the overlay. A useful check is that each handler takes the success path for code 200 and the failure path for any other code.